In UnionBossMainFrameWrapper, several local variables have names that say nothing about what they hold. The one in the boss-area resize logic is called num, its derived values are d and a, the localized help string is text, and the companion data component fetched in Awake is component. Readers have to work out what each one means, and the explanatory comment refers to "num", which doesn't help. I'd like these locals renamed to say what they represent, with the comment updated to match. Behaviour must stay exactly the same: layout, dialog text and field copying are all unchanged.

The resize logic sits in the method that stores orgBossPos from BossParent's local position. It computes NGUITools.screenSize.x minus MinScreenSize into a float called num. If num is negative, it derives d as (750 + num) / 750, builds a uniform vector a from Vector3.one times d, applies a as BossParent's localScale, and offsets localPosition by num * d / 2 along x. The comment already walks through a width-730 example: -150 gives a scale of 0.8 and a shift of -60. But it talks about "num", so the names are the only thing blocking understanding. num is really how far the screen width sits relative to the minimum, so I'll call it widthOverMin. A negative value means under the minimum, which the `< 0f` check already expresses. d is the scale factor, so it becomes scale. a is the vector actually applied to BossParent, so it becomes bossScale. The comment's example changes to use widthOverMin. The arithmetic and the condition stay exactly as they are, 750f, the division by 2f and the zero y/z components included.

In DescriptClick, text holds the localized "text_5042" string, with literal backslash-n sequences turned into newlines, and it is passed to ShowDescriptionDialog with an empty second argument. I'm naming it description to match the dialog it feeds. Nothing else in that method changes.

In Awake, component is the result of GetComponent<XDataUnionBossMainFrameWrapper>(). The method then copies enabled plus every serialized reference from it: EndTime, OpenTime, RankGrid, RankItem, HistoryObj, InBattleObj, SelfRank, RankTitle, BossKiller, BossPosObj, BattlePosObj, BossName, AttackTimes and BossParent. I'll call it xData, echoing the type's prefix. The null check and the exact set of copied fields must stay identical. I'll confirm that every line of that copy block uses the new name, so none is left pointing at a dangling identifier.

I considered going further, such as pulling 750f into a named constant or extracting the resize into a helper. I'm not doing that. It widens the change beyond naming, and the requirement is zero behavioural risk. These are all method-local renames, so nothing outside this file can depend on them, and the serialized fields and method signatures keep their names. That matters for Unity, because renaming a serialized field would break scene references. Locals don't carry that risk.

Because the behaviour is unchanged, a test would pin the observable results. With MinScreenSize set so the width falls 150 below it, BossParent's scale should be 0.8 and its x position should sit 60 left of the original. At or above the minimum, scale and position should be left untouched. Awake should still copy all the fields when the data component is present and do nothing when it is absent. The description dialog should still receive the newline-converted text. A clean compile is the main check that the rename is complete.